The facility count expression in the translation layer still sends all of its code generation, and its conversion to an evaluation node, through the old facility-count builder and the old count expression. The rest of the translation layer is moving to the newer emitter helpers and evaluation nodes. The holding-time and count-statistics expressions are moving the same way. The count expression should join them so that every facility expression uses one consistent set of emission entry points. The generated member, statement, initialization, finalization and rendered expressions should stay the same, and the old builder should no longer be needed here.

Today every emission hook in this expression is a thin call into the static FacilityCountCodeBuilder, passing `_unit` and `_arg`. That covers EmitMember, EmitStatements, EmitStatementsAt, EmitInitialization and EmitFinalization. The nested rendering helpers (Render5, RenderNegated and RenderAlt) call that builder's CreateExpression, CreateValueExpression and CreateSeedExpression. GetStatements builds a `Count` over `_arg`. None of this logic lives in the class itself, so the work is to point each hook at the right counterpart. No emission logic needs rewriting.

The counterpart is CountEmitter, and its method names do not map one to one, so I have to match them with care. AddMember and AddStatement keep their names. The indexed variant loses its separate name and becomes an AddStatement overload that takes `level` in the same position as before. AddStatementPlain becomes AddStatementChecked, and AddStatementAlt becomes AddInvokeStatement. On the expression side, CreateExpression maps to GenerateDelayValue, CreateValueExpression to ToBaseExpression, and CreateSeedExpression to ToInvokeExpression. The holding-time and count-statistics expressions follow the same mapping, so keeping all three alike is the point. I could have kept the old builder as a wrapper over the emitter, but that would leave two names for every operation, and the sibling expressions drop it outright.

GetStatements is the subtle spot. It now returns `App.Evaluation.InverseNode`, written with its full namespace to avoid any clash with a similarly named type in scope. Likewise HoldingTime becomes SinhNode and CountStats becomes Exp2Node. Why these node names fit a count is unclear to me from the names alone. I need to confirm that InverseNode's constructor takes `_arg` and that it evaluates the way the old Count did. Otherwise the evaluation path would silently change meaning.

A few other things still need a look. The overload resolution for the level-taking AddStatement must not bind to the plain overload by mistake. FacilityCountCodeBuilder may have other callers before it can be dropped. Tests should pin the generated CodeDom for each hook against the previous output, including the indexed form with a non-zero level. They should also check the three rendered expressions, and the type and argument of the node that GetStatements returns.